The network printer reports success even when a job never reaches the printer. If the first send fails and the reconnect-and-resend also fails, Print still returns true. It should return false in that case, so callers know to warn the user or queue the receipt. Also, a failed connection attempt should not leave a dead socket cached for later calls.

Today GetSoket assigns a new Socket straight to the soket field and then calls Connect on it. If Connect throws, the field keeps an unconnected socket that is never disposed. Every later call then sees soket as non-null, skips reconnecting, and hands back the broken socket. In Print, when PrintNew(data) returns false, the code closes the old socket, clears the field and reconnects. It then calls PrintNew a second time but ignores the result and falls through to return true. That second attempt is the only real signal left, so its result must be returned directly.

In GetSoket I build the socket in a local variable and connect inside a try. On failure I dispose it and rethrow, and I assign the field only once the connection succeeds. A test should use a listener that accepts and immediately closes every connection. A large payload then fails both sends, and Print must return false. After the listener stops, Print should still return false, and Close should still succeed.